The formation job list screen casts `vhs_DataFormation.root.selectindex` to `int` when it sets up the screen and when it handles button clicks. The same redundant casts appear in other screens and dialogs. They add noise and should go, with behaviour unchanged.

In `vhs_ScreenJobListFormation`, both `CreateScreen` and `ButtonClicked` read `vhs_DataFormation.root.selectindex` through an explicit `(int)` cast. `CreateScreen` stores it in `_index` to decide whether to disable `Button_Delete` for slot 0. `ButtonClicked` stores it in a local `index`. The field is probably already an `int`, so the cast does nothing but suggests a conversion that isn't happening. The same kind of cleanup is going on elsewhere: a redundant `(Component)` cast before `.gameObject` in the graduation dialog, and `(int)` casts on reward item ids and counts in the official reward screen.

I'll drop the casts and leave the rest as is. Before I do, I need to check that `selectindex` really is declared as `int`. If it is a wider or floating type, removing the cast turns into a compile error or a change in meaning. The `_index == 0` check and the button switch stay the same. A build plus a quick check that slot 0 still disables the delete button is enough.